The corpse flower scene item exposes its current state through a public property named `CorpseFlowerState1`. The trailing "1" is noise, and it exists only to avoid clashing with the nested enum type of the same name. It reads badly at every call site inside the class. It also reads badly in the scene tests, which assert on the flower's state after a bomb goes off. The property should get a plain, readable name that says it is the flower's state. Nothing about how the flower behaves should change. The tests should check the state under the new name.

Right now `SceneItemCorpseFlower` keeps a private `corpseFlowerState` field and exposes it through a public `CorpseFlowerState1` property with a getter and setter. The odd suffix is probably there because the nested enum is also called `CorpseFlowerState`. C# doesn't allow a member with the same name as its enclosing type, but a nested type and a property can't share a name either, hence the "1". Every use of the property repeats it. The attack collider's enter handler kills the player in Idle or Attack. It moves to Trample1 when the flower is in Muddle and the player falls with `velocity.y < 0 && velocity.y < velocity.x`. The outlook collider's stay handler switches to Attack and back to Idle after 1.0f. `HoldOff` resets to Idle. `OnBombTrigger` sets Muddle, promotes Trample1 to Trample2 after 2.5f, and returns to Idle 0.5f later.

I'm renaming the property to `State`. Inside the class it's unambiguous, and from outside, `flower.State` compared against `SceneItemCorpseFlower.CorpseFlowerState.Muddle` reads naturally. I considered renaming the enum instead, to something like `Phase`, so the property could keep the type's name. That would touch every enum literal and any serialized or external reference to the type, which is a bigger and riskier change for no gain. Keeping the setter public and the getter/setter bodies untouched means whatever side effects the setter already has, probably driving `skeletonAnimation`, still fire on every assignment. The pure rename shouldn't alter behaviour at all.

Every reference has to move together, or the build breaks. That covers the two collider handlers, `HoldOff`, the nested timers in `OnBombTrigger`, and the scene test in `Game.Tests`. That test casts `flower` to `SceneItemCorpseFlower` and asserts the state is Muddle right after the skill button triggers the bomb. I still need to search the rest of the project, and any prefabs or animation events that bind by name, for other uses of `CorpseFlowerState1`. A string-based binding wouldn't be caught by the compiler.

For testing, the existing assertion already pins the important behaviour: after the girl's bomb, the flower reads Muddle through the new property. It should keep passing unchanged apart from the name. It would be worth keeping, or adding, a check a few seconds later that the flower is back to Idle. That confirms the timed transitions in `OnBombTrigger` still run through the renamed setter.